Finding a page's encoding with GetWebPageEncoding leaves the HTTP response it opened unclosed. This happens both when the charset comes from the Content-Type header and when it falls back to reading the page markup. Repeated or back-to-back calls can then pile up open connections and stall. Every path should release the response.

GetWebPageEncoding gets a response, `resp`, and scans its headers with a regex for a charset. When the regex matches, it returns `Encoding.GetEncoding` straight away without closing `resp`. When no header matches, it calls `GetWebPageByHttpWeb(sUrl, Encoding.Default)`, which opens a second request while the first is still open, and then searches the markup. Neither path releases the connection. Since .NET limits concurrent connections per host, leaked responses can probably make later requests to the same server hang.

I'll close `resp` just before the early return and just before the fallback download, so the first connection is freed before the second request starts. A `using` block would also work, but it would have to wrap the nested fallback call, so explicit closes keep the change small. I still need to check any exception path inside that block. A test against a local listener should fetch the header-charset URL and then the markup URL repeatedly, expect gb2312 both times, and should not hang.